Two spots in this scene code carry needless clutter. A loop building the experiment bucket-count text copies each group into a redundant local. A flavor check casts both sides of an enum comparison to int. Tidy both for readability without changing behavior.

In the loop over ABTesting.expirements, the foreach variable b is immediately copied into g, and only g.bucketsCount is read. The copy adds nothing. Dropping it and reading b.bucketsCount directly builds the same comma-joined string. This holds even if groups holds a value type, since the copy is only read. The trailing-comma trim afterwards stays as it is.

In the TryToUpdateLessonsJson callback, the code compares (int)AppConfig.flavor against (int)AppConfig.Flavor.Us. If flavor is typed as AppConfig.Flavor, which the cast on the left side suggests, comparing the enum values directly gives the same result and reads more clearly. I should still confirm the field's declared type before removing the cast; if it were an int, the cast would be needed. Nothing else depends on these lines. No new test is needed, but the debug experiments text and the language-JSON fetch for the Us flavor should behave exactly as before.